Calling ToStringJson or ToStringUrl on these ErpWeb.Services.Models classes fails at runtime instead of returning a string. That breaks anything that serialises a model or builds a link from it. Both methods should return their cleaned-up parameter text without error, and the same holds for the other models that share this pattern.

Both methods take the output of ToStringUrlParameters and pass it through a chain of Replace calls. Several of those calls use an empty string as the value to find. In .NET, string.Replace with an empty oldValue throws an ArgumentException. So neither method can finish, whatever the model's data is. The other Replace calls, apart from ToStringJson's Replace("&", "&"), do real work: ToStringUrl strips "?" and "&", and ToStringJson strips "?". Those calls stay. The empty-pattern calls never replaced anything meaningful, so dropping them is the smallest fix and leaves the intended output unchanged. I could instead guard or rewrite the whole chain, but that would change behaviour I don't need to touch.

The same empty-pattern Replace shows up in ToStringUrl, ToStringJson and ToString across many sibling model classes. Those need the same cleanup. Some of the copies sit under #if REPEAT, so I should clean those too, even though they may not compile in every build. I'll search the project for any remaining Replace("" calls. A test should call ToStringUrl and ToStringJson on a populated model and on an empty one. It should check that they return without throwing, and that ToStringUrl contains no "?" or "&".